Several source files in the workflow designer and nested designer host carry using directives that nothing in them refers to. One example is the import of the Converters.Entities namespace and a leftover UpdateControl alias in the entity reference services. These directives clutter the headers, produce IDE and analyzer warnings, and suggest dependencies that are not really there. The unused imports should go, with no change in behaviour.

This file, in the YourSiteExplorer.Workflow.EntityReferenceServices namespace, imports jaltaRen.Xml.Utilities.Workflow.Base.Converters.Entities. It also declares an alias that points UpdateControl at jaltaRen.Configuration.BusinessObjects.MediaEntities.UpdateControl. That alias is redundant because the MediaEntities namespace is already imported. If the file uses UpdateControl, the type still resolves once the alias is gone, provided no other imported namespace also defines a type of that name. That needs a check, because the alias may have been added to settle exactly such an ambiguity. For Converters.Entities, I need to confirm that no type from that namespace is used. I also need to confirm that no extension method the file relies on comes only from it.

Sibling services in the same namespace carry the same two stale directives, so I will clean them up together. I will also clean up the other designer files that have similar unused imports, so the headers stay consistent. No runtime behaviour changes. The real check is that the solution builds with no new errors or ambiguity warnings. Existing tests should pass as they are.